Pathfinding between two points is slower than it should be, and it gets worse as more waypoints are placed under the WaypointPathfinder object. The search keeps going back to the scene's transform hierarchy to read each waypoint's position, even inside its innermost loops, so one request can do that lookup a very large number of times. I want path requests to be cheaper, with the same result as now: the same waypoints, the same nearest start and end nodes, the same path order, and the end position still appended at the end.

Right now the method finds the WaypointPathfinder root and takes root.childCount as the node count. Then it reads root.GetChild(i).position everywhere it needs a node's location. That happens in Nearest, in the open-set scan that adds the straight-line distance to the end node, in the neighbour loop for both Physics.Linecast and the g-cost sum, and when it walks back through from[] to build Path. The neighbour loop runs over every node for each node it expands, so each expansion reads two transform positions per candidate at most twice. The open-set scan also reads positions for n, current and end on every comparison. Each of those is a native call that works out a world position, all to get values that do not change during one search.

My plan is to read every child's position once, into a local List<Vector3> named nodes, at the start of the method. After that every lookup indexes that list. Nearest takes the list instead of the Transform, and the array sizes and loop bounds use nodes.Count. I could cache the positions in a field that lives across calls. But waypoints may be moved, added or removed between requests, and a per-call snapshot avoids stale data without any invalidation logic. Nearest is private, so changing its parameter only touches its callers inside this class. I'll still check that nothing else depends on its old signature.

Behaviour should stay the same. The empty case still clears Path and returns early, now checked with nodes.Count == 0. Nearest still starts at index 0 and only switches on a strictly smaller distance, so ties resolve as before. The indices in nodes match child order, so from[] and closed[] mean the same things. One small semantic shift: if something moved a waypoint while the search was running, the old code would see the new position partway through. The new code uses the positions from the start of the call. Since the search runs synchronously, that should not matter in practice.

For tests, I'd set up a fixed layout of waypoint children with a few colliders blocking some line-of-sight pairs. Then I'd check that the resulting Path holds the expected waypoint positions in order, ending with endPosition. A root with no children should leave Path empty. When start and end both snap to the same node, the path should be that node followed by endPosition.